The selection menus no longer compile against the framework version the game now builds on. The build has to succeed again so the real game can start, and so the new automated start-up tests can run it. The cursor-selection text should keep its Bisque colour.

This menu builds its paragraph by looping over `textosSeleccionarCursor` and calling `parrafo.AñadeEntrada` with `Game1.fuenteCartelicos` and a fully qualified `Microsoft.Xna.Framework.Graphics.Color.Bisque`. In the framework we now target, `Color` lives in `Microsoft.Xna.Framework`, not in the Graphics namespace, so that reference breaks the build. `Game1` also probably resolves through `Another_Puzzle_LIVE.Pantallas` now, since the test harness reaches it through that namespace. That means the file needs the extra using.

I'm keeping the full qualification but pointing it at `Microsoft.Xna.Framework.Color`. This edit is the smallest and matches the sibling menus, which get the same fix. Any other place that qualifies `Color` through Graphics, or that relies on byte arguments to the `Color` constructor, still needs a look, because the constructor overloads may differ. No test pins down this menu's text specifically. The start-up tests, which run `Game1` through to the login screen with its content and music loaded, at least prove that the project builds and starts.